The shared delimiter constants used by the X12 and EDIFACT parsers have misleading names. The one for ':' is called SEMICOLON, and two others are misspelled (CARRET, TILDA). Anyone reading the parser code could pick the wrong character. The names should say exactly which character each constant holds.

The Characters class holds the delimiter and marker characters for both parsers. Three of its names are wrong. SEMICOLON actually holds ':', which is a real hazard, because a maintainer who needs an actual semicolon could reach for it and get a colon. CARRET and TILDA are just misspellings of caret and tilde. I am renaming them to COLON, CARET and TILDE. I am not keeping the old names as aliases, because an alias would leave the confusing SEMICOLON name available. The character values stay exactly as they are, so parsing behaviour does not change.

Since these are public consts, every caller has to be updated as well. ExtractSelfRule, for example, splits on the tilde and needs to use TILDE. I still need to search the whole project for SEMICOLON, CARRET and TILDA so that nothing is left behind. The compiler will catch any stragglers. The existing parser tests should pass unchanged. A small test could also check that COLON equals ':', CARET equals '^' and TILDE equals '~'.